When a program using the TLS tunnel returns from Main, the process keeps running. This happens while the tunnel is still listening or while a viewer is connected. The process should end once the program is done, without needing an explicit shutdown. Otherwise hosts hang on exit.

At the moment the tunnel's Start spawns a plain thread that runs StartListener. StartListener then loops on AcceptTcpClient and starts a new foreground thread running HandleClient for each client. The copy threads in the other class are foreground too, and their comment says so deliberately. A foreground thread that blocks in Accept or in Read keeps the runtime alive after Main returns. That is why the process never exits while the tunnel listens or has a connected viewer. I'll mark the listener thread, each per-client thread, and both copy threads as background. A thread pool or tasks would also give background threads, but per-client threads exist so the blocking handshake and connect don't stall accepts. Keeping dedicated threads preserves that. Shutdown stays as it is for callers that want to stop early. I also need to rewrite the copy-thread comment.

The test should run a script in a separate process. The script starts a fake VNC listener and the tunnel, completes a TLS handshake as a viewer, waits until the backend accepts, prints a marker, and then falls off the end. The test then asserts two things. The marker appears, which proves the connection was live. The process exits within a timeout rather than being killed.